Some local variable names in the inventory screen code tell the reader nothing. In GetItemStateInfo, the table of eight item-state entries is called just "array". In two places where the selected item button's drawer is shown or hidden, the item module is held in a variable called "itm1mdl", which is cryptic. Other parts of the codebase have the same kind of placeholder names. These should be renamed to say what they hold, so the screen logic is easier to read and review. Behaviour must stay exactly as it is.

GetItemStateInfo builds an array of eight CommonInventoryManager.ItemStateInfo entries, one for each inventory state. It fills them in order from Locked through NewlyAvailable, Purchaseable, Rentable, InDelivery, NewlyDelivered and Owned to Equipped, hooks OnSelected and, where one exists, OnInvoked on each, and returns the array. The local holding the array is named "array", which says nothing about what is in it. Later in the file, two handlers get the InventoryItemModule from a button. One is the tapped-state branch that closes the drawer on the previously selected item. The other is the path that selects a new item and opens its drawer. Both store the module in "itm1mdl". I can't tell what that abbreviation is meant to stand for, and it reads like noise next to "drawer".

The problem is only readability. Nothing is broken. I'm renaming "array" to "stateInfos" because the method and its return type already use the "state info" wording. I'm renaming "itm1mdl" to "itemModule" because the value is simply the item's InventoryItemModule. I use the same name in both places so the parallel show and hide logic reads the same. The other files changing alongside this get the same treatment: "component" becomes "entityController", "list" becomes "equipment", "num" becomes "count", and "sortValType" becomes "networkType". The inventory screen edit is one part of that broader cleanup.

I could go further and turn the eight repeated blocks in GetItemStateInfo into a helper, or use an initializer list. I'm not doing that here. The goal is a pure rename that is easy to review. Restructuring the method would risk changing the index order or the handler wiring, and the order matters because entries are placed by index from 0 to 7. Keeping the same statements means nothing changes except the identifier.

Edge cases are small but real. Every use of the renamed local has to be updated within its scope: all eight indexed assignments and the return statement in GetItemStateInfo, plus the GetElement("drawer") call in each handler. The new names must not shadow or clash with anything already in those scopes. I still need to check that no field or other local named "stateInfos" or "itemModule" exists in the enclosing methods. The two "itemModule" locals live in separate blocks in different methods, so reusing the name is fine. In the handler that picks the new item, the block reads from "button", and "button" and m_selectedItem stay as they are.

Nothing outside these methods needs to change. These are locals, not public members, so no callers or serialized fields are affected. The FriendRecordModule parameter rename from "num" to "count" is also invisible to positional callers. Still, I'd want a quick check that nothing calls SetStreak with a named argument.

A test should confirm that GetItemStateInfo still returns eight entries. Each entry should have the expected InventoryStates name at its index. Handlers should be attached as before: OnInvoked on NewlyAvailable, Purchaseable, Rentable, InDelivery and Owned, and only OnSelected on Locked, NewlyDelivered and Equipped. For selection, a check should confirm that selecting a new item activates its "drawer" element and calls SetCurrentItem with the button's index. It should also confirm that the tapped-state branch deactivates the previous item's drawer and clears m_selectedItem. A clean compile is the main guard, since a missed use of a renamed local would fail to build.